The computer's map page builds a fresh 150×150 map texture every second while the computer is open and never frees the old one, so memory grows the longer it stays open. Old maps should be released. The ten-second air pressure rate should also refresh every ten seconds.

While the computer is open, the map page allocates a new Texture2D each second and assigns it to mapImage.texture. The previous texture is only dropped from the image, and Unity does not garbage-collect native textures, so each old one stays alive. Rather than caching one texture and rewriting its pixels, I keep the per-second rebuild and Destroy whatever mapImage.texture holds just before assigning the new one. The first pass may find a null texture, which Destroy should ignore. If the RawImage starts with a texture assigned in the editor, that one would be destroyed too, so I still need to check that. I also update the comment above the allocation. A test should grab the texture, wait a bit over a second, then assert that the image holds a different object and that the old one compares equal to null.

In the pressure block, after taking a sample, the code stores airsum in pressure10s and resets pressure10sTimer to 10. The comment says the rate appears after 10 seconds. The countdown probably runs one tick past zero before it samples, which would make the interval eleven seconds, so I reset the timer to 9. I still need to check how the decrement and the threshold test actually read before I trust that.